The database can end up broken in ways the app never notices. SQLite integrity can fail, schema tables can vanish, the options row can be gone, and items can be left behind by deleted profiles and scenery groups. Users need a way to see these problems and fix the ones that can be fixed.

The app creates its database from the embedded schema, and after that it never checks it. When a profile or scenery group is deleted, its child rows in profileItems or SceneryListItems can stay behind. A dropped table or an empty options row only shows up later as an odd failure. I'm adding a form that runs PRAGMA integrity_check. It compares the tables in sqlite_master against the CREATE TABLE IF NOT EXISTS names in the schema, so the list has one source. It also counts the orphan rows. Repair reuses Program.CreateDatabase rather than duplicating DDL, and that probably also restores the options row.

Every finding is a user-facing line, so the strongly-typed resource accessor needs new strings. These are CheckOk, CheckIntegrity, CheckTableMissing, CheckOptionsMissing, CheckOrphanProfileItems and CheckOrphanGroupItems, and the .resx needs matching entries. The orphan queries must be skipped when a table they use is missing. Tests should pin down the exact report lines and confirm that repair leaves kept profiles intact.